The CapsuleCollider sharedMaterial getter block's In method uses opaque local names such as distCondition14, objCapsuleCollider16 and objIdentityCondition17. This makes the null check and branch hard to read or review. Give them descriptive names and keep the behaviour exactly the same.

Right now In casts CapsuleColliderIn.Value to CapsuleCollider with "as" and stores the null test in objIdentityCondition17. When that test is false it sets errorMessage to "CapsuleCollider is NULL" and fires "Error". Otherwise it compares the flag against distCondition14, which is always true, and then writes the collider's sharedMaterial to sharedmaterialOut before firing the default trigger. The numbered names hide all of this. I'm renaming the three locals to expected, capsuleCollider and hasCapsuleCollider. I'm leaving the redundant comparison and the Collider cast as they are, so the control flow stays the same and the sibling blocks stay uniform. Those blocks are probably getting the same renaming at the same time, and I'll check that they match.

This is a pure rename, so the existing comment about shared materials stays correct. A test should confirm two things. First, a null input still produces the exact error text and the "Error" trigger. Second, a valid collider still outputs its sharedMaterial and fires the default trigger.